The updater accepts the API's update-pack address even when the response reports a non-zero error code. It also throws outside its error handling when the download URL is malformed. An error response should be reported as a parse failure, and a bad URL should go through the download's normal error path.

The parsing routine reads the response fields, including error_code into strErrorCode and the address into strUpdatePackUrl. It then hands strUpdatePackUrl back as strFileUrl with ERRORCODE_OK. It never checks what strErrorCode holds, so a server error still looks like a valid download target. I'll compare strErrorCode with "0" and return ERRORCODE_FAILED_ApiParseResult on any mismatch, reusing the existing failure code rather than inventing a new one. I'm assuming "0" is the API's success value. A missing or empty error_code would then count as failure, which seems right. The field is probably a string because the parsed values are held as strings, but how it is read earlier in the function still needs a look.

In the download routine, the Uri is built before the try block, so a malformed strSrcFileUrl raises UriFormatException uncaught. Moving that construction inside the try lets the existing catch handle it. Tests should cover a response with a non-zero error_code returning the parse-failure code, and an invalid URL failing gracefully instead of throwing.